The alert-sending service still names its data-access types through the old DataAccessLayer namespace, as in DataAccessLayer.SchedulerDL and DataAccessLayer.AlertDL. The service should refer to SchedulerDL and AlertDL by their plain names, matching how the rest of the business layer now refers to its data-access classes. This keeps the project building and consistent while the data-access code is reorganised.

SendAlertService keeps a SchedulerDL field declared as DataAccessLayer.SchedulerDL. The constructor overload that sets up EmailAccountDL takes its alert repository as DataAccessLayer.AlertDL and its scheduler DL as DataAccessLayer.SchedulerDL. In that same signature, EmailAcountDL and AlertTrayDL are already written without the prefix. Alongside this, OutboxService is dropping the same prefix from its OutboxDL parameters, so the data-access classes are probably being reached through an import or moved out of that namespace. The qualified names here would then no longer resolve, or would be inconsistent.

I only strip the qualifier. Types, parameter order and the constructor body stay as they are, so callers of this overload are unaffected. I could add a namespace alias instead, but that would keep the old name alive, while the neighbouring files already use plain names. I still need to check the whole file and the project imports. No other reference to DataAccessLayer should remain, and SchedulerDL and AlertDL must each resolve to a single type. A build of the project is the real check. Any test only needs to construct the service through this overload.